The `AddLogo` method in `Cam`, which stamps a half-transparent logo into a corner of a rendered texture, is cluttered with explicit `(float)` casts that do nothing. The casts make the size and scaling arithmetic harder to read and review. The wanted outcome is cleaner code in that method with exactly the same logo size, placement, sampling and blending for both portrait and landscape renders.

`AddLogo` scales the logo to 1/2.5 of its size, then rescales it by `render.width / 720f` for portrait renders or `render.height / 1280f` otherwise. It computes the sampling ratios `lr` and `l2r`, and for each target pixel it reads a logo pixel at `Mathf.FloorToInt((x - xe) * lr)` and `Mathf.FloorToInt(y * l2r)`. Every `(float)` on those lines sits on an int that is divided or multiplied by a float: the literals `2.5f`, `720f` and `1280f`, `logoSize.x` and `logoSize.y` from a `Vector2`, or the float locals `lr` and `l2r`. C# already promotes the int to float in those cases, so the casts are noise and can go.

The one risk is a spot where both operands are ints, because dropping the cast there would turn the expression into integer division and silently change the logo size. So I check each expression I touch for a float operand, and I do not touch the cast in the `m` ternary. For `(x - xe)` the int subtraction already happens before the cast in the current code, so nothing changes there either. No other code needs to change. A useful test renders one portrait texture and one landscape texture with small and odd dimensions, then confirms the pixels `AddLogo` produces are unchanged compared with output captured from the current code before the cleanup.